The k-means helper that picks starting centroids is called `RandomizedCentroids`, but it is deterministic: it spreads centroids evenly along the bounding-box diagonal. The name misleads readers into expecting nondeterministic clustering. Give it a name that matches its actual behaviour.

The clustering entry point gets its starting centroids from a private method named `RandomizedCentroids`. The comment at the call site says the centroids are spread evenly along the bounding-box diagonal so that the same input always gives the same clusters. The method returns null for null or empty input, and the caller handles that case. Nothing about the method is random, so the name contradicts both the comment and the behaviour. Someone reading it could reasonably think results vary between runs, or try to add seeding.

I am renaming it to `InitialCentroids`, which describes its role and makes no claim about how the points are chosen. I am not changing the algorithm. The method is private, and this call site is probably its only caller, but I still need to search the project for other references before renaming. A test should pin down determinism: the same points and cluster count should give identical centroids on repeated calls, and null or empty input should still take the null path.